The subview factories build the handler class name from the assembly name plus the handler's simple type name. That only finds the handler when its namespace matches the assembly name. The name should always resolve, whatever namespace the handler lives in.

Right now CreateControls sets AssemblyName from typeof(DataWorkbenchCustomizeCardSettingsSubViewHandler).Assembly.GetName().Name. It then builds AssemblyClass by joining that name, a dot and the type's simple Name. The existing comment already admits the weakness: the string names the handler only while its namespace equals the assembly name. If the assembly is renamed, or the handler moves namespace, the run-time lookup by name probably fails quietly. Using the type's FullName gives the namespace-qualified name straight from the type, so it stays correct either way. I keep AssemblyName as is, because the lookup still needs it. The caveat comment no longer applies once the class name comes from the type itself, so it goes. One edge case: FullName for a nested type uses a '+' separator. The lookup probably handles that, but it is worth checking if any handler is nested.

The same concatenation appears in the other subview factories: ContentAreaAddContent, DataSetCustomizeColumns, ContentAreaShowHidePage and AddPageToContentArea. They need the same fix in the same step, and any stale comments there should go too. A test should assert that AssemblyClass equals the handler type's FullName. It should also check that the type can be resolved from AssemblyName plus AssemblyClass, ideally for a handler whose namespace differs from its assembly name.